Two local variables in the CMS signing bridge have misleading names. The signature algorithm identifier is called `rsaSha256` but actually holds plain RSA encryption. The message-digest attribute vector is called `mt2`, which says nothing. Readers auditing the SignerInfo construction could believe a combined RSA-with-SHA256 identifier is in use. Rename both so the names match what they hold, with no change in behaviour.

In the SignerInfo builder, the variable passed as the signature algorithm is named `rsaSha256`. It is built from `PkcsObjectIdentifiers.RsaEncryption` with a `DerNull` parameter. The digest algorithm is carried separately by `sha256`, built from `NistObjectIdentifiers.IdSha256`. So the name suggests the sha256WithRSAEncryption OID, but the value is plain rsaEncryption. Someone reviewing the CMS output could be misled, or could "fix" the OID to match the name and change the encoded signature. In the signed-attributes code, the vector holding `CmsAttributes.MessageDigest` and the `msgDigest` set is called `mt2`. The neighbouring signing-time vector is called `st`, so `mt2` reads like leftover scaffolding.

I will rename `rsaSha256` to `rsaEncryption` and `mt2` to `md`, and update their uses in the `SignerInfo` constructor and the `attrs.Add` call. I am deliberately not switching the OID to match the old name. The current encoding is what the signer produces, so renaming is the behaviour-preserving choice. Both variables are local, so nothing else should reference them. The DER encoding of `signedAttrs` and of the SignerInfo should come out byte-identical. A test could pin this down by checking that the signature algorithm OID is still rsaEncryption and that the message-digest attribute still carries the supplied digest.